The debug console's "close" command parses the popup result as if it were the popup's open parameter, which is the wrong type. Member lookup by name also misses public static members declared on base classes. The command should pass a plain result value, and inherited statics should resolve.

Right now the "close" case in the Host command switch passes the third word through Param(arg, ...). That is the same conversion "popup" uses to build the open parameter. A close result is not the popup's input parameter, though. It is whatever value the popup hands back to its callback, and the "popup" case simply prints it with Show. Parsing it against the popup's parameter type is wrong, so I'll convert it generically with Convert(..., typeof(object)) instead. I still need to check what Convert does with a null or missing word, since the argument is optional.

Separately, Find builds BindingFlags with Public, Static and Instance. Without FlattenHierarchy, GetField and GetProperty won't return public static members declared on a base type. That probably covers things like Instance inherited from SingletonMonoBehaviour<Scene>. Adding FlattenHierarchy fixes that without touching the fallback path. A test should confirm that an inherited static resolves through Find and that "close name value" delivers the untyped value to the callback.